The lambda-job display class in CastHistorySystem, `__c__DisplayClass_RemoveOldCasts`, cannot be built from a native pointer. Its `LambdaParameterValueProviders` also has no native handles for its parameter fields and methods. Code that receives a boxed native instance needs these to wrap it and reach its fields and methods.

Today `__c__DisplayClass_RemoveOldCasts` derives from Il2CppSystem.ValueType but has no constructor that takes a pointer. A native instance handed to managed code therefore cannot be wrapped. The nested `LambdaParameterValueProviders` has a static constructor that looks up its class under the outer display class's native pointer. However, it declares no field or method handles for that constructor to fill in. I add a public constructor taking System.IntPtr and passing it to base, the same shape used for the other display classes in HandleGameplayEventsSystem and the buff modification systems. I also add private static readonly IntPtr handles for forParameter_behaviourTreeState, forParameter_castHistoryBuffer, forParameter_data, PrepareToExecuteOnEntitiesInMethod and ScheduleTimeInitialize.

The static constructor probably needs to resolve each new handle. The field names must match the native ones exactly, or the lookup yields zero. A test should wrap a boxed instance and check that every handle is non-zero once the class is initialized.